When TransferInvoiceVoucher hits an error partway through reading the invoice_master rows, the data reader it opened on the connection is never closed. Later database work on that connection can then fail. Whether the transfer succeeds or errors out, the reader should always be released.

TransferInvoiceVoucher gets a connection from objCmp.ConnectForReader(2L), runs "select * from invoice_master where IM_MacId = @MacId" and loops over the MySqlDataReader. Any exception inside that loop goes to the catch block. That block shows a MessageBox, logs the message and returns without ever closing DR. In MySQL Connector an open reader blocks further commands on its connection. So a single failure probably causes follow-on errors for whatever uses the connection next. Whether the success path closes DR isn't clear from the parts I'm working with, so I'll check the rest of the loop.

I'll declare DR as null before the try and assign it where ExecuteReader is called now. A finally block then closes it if it is non-null. The null check matters because the exception can happen before the reader exists, for example in the connection call or in ExecuteReader itself. I'm leaving the connection handling alone because I don't know who owns this.cn. A test should force an error during the read and then confirm that a new command on the same connection runs.